Several test methods in the save and new-game test class carry ordinal prefixes such as A4_, A5_, A6_ and up to A10_. These codes refer to nothing inside the tests themselves. They make the names harder to read in test output, and two different tests both begin with A5_. I want these tests named only by the behaviour they check: slots, saving, autosave, loading, new game, retry, debts ending the game, and the debug staff button. The names should read well on their own and should not suggest an order or grouping that the code does not have.

Right now every [Fact] in SaveAndNewGameTests starts with a code like A4_ or A10_ and then a description written as a sentence, for example A9_debts_end_the_game. The description is enough to say what each test covers. The prefix only adds noise and implies an ordering or numbering. The duplicated A5_ on the save button test and the autosave test suggests the codes are not unique identifiers anyway. xUnit does not run tests in name order by default, so the prefix does nothing for execution.

The fix is a plain rename. I drop the prefix and capitalise the first word, so A7_new_game_takes_the_typed_names_else_random_ones becomes New_game_takes_the_typed_names_else_random_ones. I keep the rest of each name exactly as it is, because those phrases already describe the behaviour. I could instead renumber the prefixes so they are unique, but that keeps a scheme nothing here relies on. I could also move the codes into traits, but nothing in these tests uses them. The bodies stay untouched: the Scene.New calls, the File.Delete on SaveLoad2.currentFilePath3 and SaveLoad3.currentFilePath4, and the gamewalker setup all remain the same. That means the tests behave just as before.

Other test files probably use the same prefix style, so I will look through them and rename them the same way to keep things consistent. I also need to check whether anything refers to these tests by their old names. That could be a test filter in a script, a CI configuration, or a document listing the tests. Any such reference would need updating. There is no new behaviour to test here. The check is that the project still builds, that every renamed test is still discovered, and that each one still passes.